The menu, level-selection and related scripts are full of redundant casts such as `(int) 0` on literals and on values that are already ints, plus counter variables declared outside their loops. This makes the code noisy and harder to read. It should be cleaned up without changing behaviour.

In MenuLevelEditor, the static `selectedLevel` starts at `(int) 0`. The default for the "level" key is written with `PlayerPrefs.SetInt("level",(int) 0)`. The selection handler assigns `(int) z` to `selectedLevel`. Each cast is on a value that is already an int, so it adds nothing. The same pattern appears across Parasist, LevelEditor, LevelAlma and EventCaller, along with loop counters declared before the loop and names like `cc`, `ccc` and `cccc`. I want one consistent pass over all of them rather than fixing just this file.

Before dropping the cast on `z`, I need to confirm its declared type is int. If it were a float or long, the cast would be a real narrowing, and removing it would break compilation. The literal casts carry no such risk. In LevelEditor, `Time.timeScale = 1` relies on the implicit int-to-float conversion, which gives the same value. Moving counters into the for header narrows their scope, so I need to check that nothing reads them after the loop. Existing behaviour is enough of a test: selecting a level should still store the same index, and a missing "level" key should still default to 0.